On the title screen, pressing Backspace wipes every save key even while input is blocked, for example right after Return is pressed and a transition is running. A stray keypress at that moment can erase all progress. Backspace should only clear saves once input is free.

In TitleController.inputWork, the Backspace check comes before any inputWait check, and its comment says this on purpose: Backspace calls ClearAllSave even while other input is blocked. The existing test pins that down by pressing Return and then Backspace and expecting the save keys to vanish at once. I want destructive input to follow the same gate as everything else. The smallest fix is to add !inputWait to the Backspace condition and update the comment. I don't want to move the whole block below an early return on inputWait, because I haven't checked how the rest of inputWork is ordered, and the added condition keeps the change local.

I'll rename the test and extend it. After Return, a Backspace press followed by one step must leave OPTION_SAVEDATA_KEY in place. Then I run the engine for about a second so inputWait clears. A second Backspace must then remove ALL_SAVEDATA_KEY and the other keys as before. That checks both sides of the gate. The one-second wait probably depends on how long the transition holds inputWait, so that needs a look if the timing ever changes.